Logging and string-encryption calls in this class use names that differ from the rest of the project. Other parts of the code base are moving to a single logging entry point and to plainly named encrypt/decrypt helpers, but this class still calls `DebugLogger.EnterInSubRoutine`, `Encryption.JSC0` and `Encryption.J6KID`. Those names are hard to read and will not compile once the old members go away. Please bring this class in line with the unified names. Nothing should change in what gets logged, what gets stored, or how stored values are read back.

Every diagnostic line in this class goes through `DebugLogger.EnterInSubRoutine`, always with two string arguments. Usually these are a pair of fields from the `d` object, such as `d.bmp` and `d.bmr`. Sometimes the first is an empty string and the second is a message, possibly with a value appended. Two call sites pass literal text, "SISL outEx" and "LFSL outEx". String encryption goes through `Encryption.JSC0` when writing and `Encryption.J6KID` when reading. The pairs are used in `WreUu` and `GetPsDlgVl`, in the routine that builds a formatted string, and in `GSnDfRK`. The meaning of the `d.*` field names is unclear to me, and I leave their values alone.

The reason for the work is consistency across the project. In the main form, `InitDebugLogger` becomes `ActivateDebugLogger` and `DebugLogLine` becomes `DebugLog`. In the persistent-memory class, `DebugLogger.Add` becomes `DebugLog` and `DecryptString` becomes `Decrypt`. The layout reader and XML writer are getting the same treatment. This class is one more caller of the old logging and encryption names. Once those members are renamed, every call here breaks the build.

I am doing a straight rename of each call site, not adding forwarding shims under the old names. A shim would keep three or four spellings of the same operation alive. That is the confusion this effort is meant to remove. The arguments stay exactly as they are. The two-string signature of `DebugLog` matches how the other files now call it, with a method label first and a message second. I should still confirm that `DebugLog` takes its parameters in the same order that `EnterInSubRoutine` did. If it does not, the empty-string-first calls here would land in the wrong slot. That would not break the build, but it would make the log harder to read.

The encryption rename needs the most care. Values written to the registry through `WreUu` are read back through `GetPsDlgVl`. Strings built with the encrypt call are later parsed by `GSnDfRK` with the decrypt call. For data that already exists on users' machines, `Encryption.Encrypt` and `Encryption.Decrypt` must produce and accept exactly what `JSC0` and `J6KID` did. I need to check in the encryption code that these really are the same routines under new names, and not different algorithms that share a name with something else. The `Decrypt` used in the persistent-memory class may or may not be the same member as `Encryption.Decrypt`. That still needs a look.

Nothing else in these routines changes. The `Try`/`Catch` structure, the `ErrorMess` assignments, the return values and the message boxes all stay as they are. Any other class that still calls `EnterInSubRoutine`, `JSC0` or `J6KID` has to be updated in the same pass. A project-wide search for those names should come back empty once I'm done.

For testing, one check is that a value written by `WreUu` comes back unchanged through `GetPsDlgVl`. Another is that a value stored before the rename still reads back correctly afterwards. With the debug logger switched on, the log should contain the same entries, in the same order, that these routines produced before.